The "finish" quick-pick menu handlers (today, tomorrow, Friday, end of week, end of month) decide which date picker to fill by comparing the selected tab of panelManager with a bare literal 1. That literal silently means "the properties tab", and if the tab order ever changes the menus will write into the wrong picker. Elsewhere the form already names its tabs. These handlers should identify the properties tab by name, so the intent is readable and survives tab reordering. The dates set and the pickers chosen must stay exactly as they are now.

Each of the five finish-menu handlers checks panelManager.SelectedIndex == 1. When that holds, it writes the computed deadline into dtTsc, and otherwise into dtFinish. menuFinishFriday_Click uses the same test in a conditional expression to pick its DateTimePicker. The date arithmetic itself is fine: end of today or tomorrow, end of the current ISO-style week, end of the month. The only weakness is the magic number 1, which ties the handlers to the physical tab order without saying why.

The form has a _Tab enumeration whose Properties member I take to be the properties tab, so I compare against (int)_Tab.Properties in all five places. That cast is the only change; the branches and arithmetic stay untouched. I'd rather keep the index comparison with a named value than switch to comparing panelManager.SelectedTab with a specific TabPage control. That would mean guessing a control name here, and it would depart from the index-based style these handlers already use. The one precondition is that _Tab.Properties really equals 1, which I still need to confirm in the enum definition. If it does, behaviour is identical. If it does not, the old literal was already wrong and this change would move the target picker, which I'd want to know before going ahead. I also want to search the rest of the form for other bare SelectedIndex comparisons that should use the enum too.

For testing, with the properties tab selected, each menu item should set dtTsc and leave dtFinish alone, and with any other tab selected it should be the reverse. The Friday item is worth checking on both a Friday and a non-Friday. On a Friday it delegates to menuFinishToday_Click, so it has to inherit the same tab-based choice of picker.